When the player moves far from a ghost model (beyond about 17 units), its materials stay at whatever partial alpha they last had, so ghosts can stay semi-transparent at a distance. They should go back to fully opaque. Also, tracked transforms without a Renderer should not cause problems.

Right now, after computing fadeAmount as 1 minus the scaled value, the method returns early whenever scaledPlayerDist is 0.5 or less. The comment says this is beyond 17 units. An early return means the materials keep the last alpha they were given. If the player walks away while a ghost is half-faded, it stays half-faded. Instead of returning, I'll set fadeAmount to 1 and let the rest of the method run, so the normal material-update loop restores full alpha. I prefer that over duplicating a reset loop inside the branch. I still need to check that the following `fadeAmount < 0.15f` branch and anything further down cope with a value of exactly 1.

Running the loop at long range means it now runs far more often. So in the loop over fadeTheseTransforms, I'll skip items whose GetComponent<Renderer>() is null, the same way null items are already skipped. The code after that check probably assumes a renderer exists. A test should confirm that a partly faded ghost returns to alpha 1 once the player moves past the distance threshold, and that a renderer-less transform in the list doesn't throw.